When the radiology request flow opens the node tree to pick a procedure, the tree's page shows no title, or a wrong one. It should show the procedure selector's localized title so users know what they are choosing, in line with other module screens.

Right now the radiology view model calls ActionLink.ExecuteAsync<bool> with the "NodeTree/ShowNodeTreeView" route, the FunctionRequest and the FunctionNodeServiceCallersHolder. That static call never gives the link any text, so the tree page has nothing specific to put in its title. Other modules are getting ActionText attributes on their controller actions, such as Enrollment/RequestEnrollment_Title. A static attribute doesn't fit here, though. The node tree is a generic screen, and the title depends on who opens it. So I'll build the link with ActionLinkFactory.Create using the same route and arguments. Then I set its Text from ResourceService.GetResource("Radiology", "RadiologyRequestProcedureSelector_Title") and execute it. Any text I set on the link probably needs to win over whatever attribute text the route might carry, and that is worth checking.

The _hasConfirmed result and the ReportProgress handling (Completed on confirm, NotStarted on cancel) stay exactly as they are. The resource key also has to exist in the Radiology resources. A test should check that the executed link carries that title, and that both the confirm and the cancel paths still report the right progress.